The extension base only knows a fixed set of UI and main property names. Several properties the extension now needs are missing from both lists, so it never handles them. Both lists should cover those properties.

Right now `CPLLCSDKExtensionBase` exposes two static readonly string arrays. `propertiesUI` holds seven UI-related names, from "UIContent" through "CoverType". `propertiesMain` holds four names: "Error Message", "Fan_feedback", "Fan_On/Off" and "ButtonFanPower.numericIndirectText(1)". Anything outside these arrays is probably ignored by whatever code walks them, which explains why the new properties have no effect. The simplest fix is to append the missing names to the existing arrays rather than add a second lookup path. Four go into the UI list and two into the main list. I resolve those names through `af.ge` with integer arguments, in the same way string values are probably obtained elsewhere in the project. The existing literals stay as they are, so nothing that already works moves.

Since the arrays are static and readonly, their contents are fixed when the type initializes. If `af.ge` fails or returns null at that point, the whole type would probably fail to load, so I need to confirm it is usable that early. I should also check any code that depends on array length or index positions. The new entries go at the end, which keeps the existing indices stable. A test should check that each array contains the original names plus the new ones, and that none of them are null or duplicated.